The code has accumulated dead and noisy constructs. There are unused locals, booleans declared with a placeholder value and then assigned straight away, and redundant casts. These trigger compiler and analyzer warnings and make the colour-matching and reduction code harder to read. The code should be tidied without changing behaviour.

In the closest-colour search, after the loop picks closestColour, a Color closestClr is built from the palette entry's R, G and B. It is never used, because the method returns only the index. Building it has no side effect worth keeping, so I can delete it and return closestColour directly. In the two handlers that call findColoursInVideo, restrictColours is set to false and then overwritten on the next line. Declaring it directly from the call gives the same value. The comments that explain what a true result selects stay as they are.

I am applying the same cleanup in the other source files. That covers redundant int, double and float casts, Convert.ToBoolean on a bool, float literals written with the F suffix, a superfluous using of the current namespace, and similar declare-then-assign pairs. I need to check each one for arithmetic that depends on the cast. For example, (double)i / iWidth stays floating-point because the numerator is still cast. A test should confirm that upscale and reduction output is unchanged, pixel for pixel, both when findColoursInVideo returns true and when it returns false.